The handlers that recompute the bill totals after the excise or tax amount changes use local variables named txtValue, grdValue and txtValue2. These names read like text box controls, not numbers, and they hide which amount is which: in one block txtValue holds excise, in another it holds tax. Anyone editing these handlers has to trace each assignment to know what they are rounding. I want the locals to say what they hold, so the total logic can be read at a glance, and the form must behave exactly as it does now.

Each of these blocks first rebuilds txtGrand.Text. It takes txtTotalAmount, subtracts txtDiscountBill, and adds freight, other, misc, round, tax and excise, all as decimals. It then reads one or more boxes back as float, rounds each with Math.Round to two places, and writes the value back as text. The first block does this for excise, grand and tax, inside a try with a catch. The other two blocks each do it for grand and one other amount: excise in one, tax in the other.

The problem is only the names. txtValue carries the txt prefix the form uses for its controls, such as txtExcise and txtTax, yet it is a float local. Its meaning also changes between blocks: it is the excise value in two places and the tax value in the third. txtValue2 exists only because txtValue was already taken. grdValue is a shortening of grand that adds nothing. The result is that a reader can mistake a local for a control, and a later edit can easily write back to the wrong box.

I'll rename them to excise, grand and tax, matching the box each one is read from and written back to. These names do not collide with the control fields, which keep their txt prefix. This follows the same tidying going on elsewhere in the project, where ny is becoming year and tttt is becoming visibleRows. The code invites a bigger step, because all three blocks repeat the same convert, round and assign sequence and could share a helper. I'm holding back from that on purpose. A helper would change how the handlers are structured, and the point here is a change whose effect a reviewer can confirm by reading the names alone. The float round-trip and the mix of decimal and float arithmetic also stay exactly as they are. Whether those are worth revisiting is a separate question.

The main thing to check is scope. Each method needs a look to confirm that no other local, parameter or field access in the same scope already uses excise, grand or tax. A clash would either fail to compile or, worse, silently shadow a field. In the first block all three names are declared side by side, so they also have to stay distinct from each other. The order of the statements must not change either. txtExcise and txtTax are written back only after grand has been parsed from txtGrand, and that order is kept.

Nothing else needs to change alongside this. The names are local to each method, and no other code can refer to them. The catch handler in the first block does not touch these variables, going by what it would have to reference.

For testing, the form should give identical results before and after. Enter a total, a discount, freight and the other charges, then set excise and tax to values with more than two decimal places. Grand, excise and tax should show the same text as before, including the rounded excise and tax amounts. A successful build also shows the new names resolve cleanly in every scope.